Accounts can set an avatar but have no way to set or remove a handwritten signature image. The Windows account view already offers deleting a signature, but the client manager it depends on does not support it. Users need to upload a signature, keep it, and remove it.

The account manager interface today covers the avatar: ChangeAccountAvatarAsync uploads an image, and GetAccountAvatarAsync fetches one by token with a small-avatar fallback. Nothing on it deals with a signature, yet the account view already asks the user to confirm deleting one. I am adding two members beside the avatar ones. ChangeAccountSignatureAsync takes a file path, uploads it to storage the way the avatar does, and returns a bool. DeleteSignatureFromLocaldbAndClouddbAndLocalfile takes the image token and returns a bool.

The key limit is that no server message sets an account's signature. So, unlike the avatar, the token and image stay on this client, in the account's local record and the image cache, and the doc comments must say so. Despite its name, the delete method only clears the current account's token and the cached image. A test should check three things: a missing file or an empty storage URL returns false; replacing a signature evicts the old cached image; and deleting with a token that does not match the current one leaves the account's record untouched.